The designer's tool box needs two fixes. Its header sits on top of the item tree and hides the first entries, so the header should sit above the tree with the tree filling the rest. The view should also keep compiling now that the designer has its own classes sharing short names with core controls and its own Common namespace, and it should stop depending on the ValnoTec services.

The constructor adds inertHeader to Controls first and treeControl second. WinForms docks controls in reverse order of addition, so treeControl, which has DockStyle.Fill, is laid out first and takes the whole area. The header, which is probably docked to the top, is then drawn over the tree instead of pushing it down. Adding treeControl first and inertHeader last lets the header claim its strip before the tree fills what is left. This is simpler than switching to a different layout container. A check should confirm that the first tree node sits below the header.

The naming problem comes from the designer now having its own Validator, HiddenBox, IsbnNumberBox and similar classes next to the core ones under eDocument.Controls. With both namespaces imported, the short names PopulateToolBox uses become ambiguous. I'll bind each one to the core type with a using alias instead of writing full names at every use. Inside eDocument.Designer, a Common namespace also makes Common.Logging resolve wrongly, so the logger declaration needs global::. The ValnoTec services import is probably unused here, but I still need to check that nothing in the file relies on it. Other files that use ValueTransferer need the same alias.